The device command port, 45455, is written out by hand at every place the upper-computer program sends UDP commands to a device. Changing the port or checking it means hunting through many files. The send port should be defined once, so every command goes to the same configurable port.

In this file, the two static senders build a header with getHeader, set server_order (6 for the status query, 15 for the switch command), and send through UDP.UDP_Receive.Send to an IPEndPoint built from the parsed ip string and a literal 45455. The same literal also appears in the TCP-bridging senders (SendSwitch, SendMute, SendVolume, SendSource, SendRecall, queryT_V_A), in the device-rename page, and in the sync and heartbeat loops. Because the number is repeated that many times, a port change can easily miss one sender, and that device would then quietly stop answering.

I'll give the UDP class a SEND_PORT constant and point every endpoint at it. I'm not adding a per-call parameter, because no caller needs a different port. The receive port is probably separate and needs its own look before I touch it. A test should check that every outgoing command, both here and in the other senders, goes to SEND_PORT, and that server_order is still set as before.